The media catalogue stores each row's type as the lowercased message kind, such as "photo" or "document". That spelling disagrees with the media type names used elsewhere in the protocol layer. Documents, in particular, have no matching media type. The stored type should use the protocol's media type names, and a document should be recorded as the unknown type, so that everything reading the catalogue agrees on one spelling.

Today the test helper `Row` builds a catalogue row the way the channel reader records one. It sets `Type` to `kind.ToString().ToLowerInvariant()`, so a photo is stored as "photo" and a document as "document". The recorder is changing to write the protocol's `MediaType` names instead, so this helper has to follow. Other tests build their rows through it, so if it keeps the old spelling they would quietly test data that production no longer produces. The new rule keeps the message kind's own name for ordinary kinds, such as "Photo". A `MessageKind.Document` maps to `nameof(MediaType.Unknown)`, because a document carries no media type of its own. I use `nameof` rather than a literal so that a rename in `MediaType` breaks the build instead of the data. Importing `Galvabex.Protocol` brings `MediaType` in.

The size check in the repository test has to change with the helper. `SizesAsync` hands back the stored type untouched, so `MediaSize` now expects "Photo" where it expected "photo". The test should pin exactly that capitalised spelling. It is also worth checking that the production writer and any readers matching on "photo" or "document" are updated. Rows already stored in existing libraries probably still hold the lowercase form and may need migrating or case-insensitive handling.